The edit screens for receiving notes (AddRkd opened with a note number) and stock-count sheets (EditKcpd, and AddKcpd) need to load every saved line as its own real grid row. Pressing 添加产品 should also put the product on a real row, not on the grid's trailing new-entry row. Lines that sit on the placeholder row are easy to lose or overwrite, so both loading and adding must be dependable.

Today AddRkd and the Kcpd screens write each loaded line into the trailing new-entry row at RowCount - 1. An addNewRow helper then copies that row's cells into a fresh row, blanks the placeholder and inserts the copy above it, while the index is advanced by hand. In AddRkd's add-product handler, the index is also RowCount - 1, and the values go straight into the placeholder with no move afterwards, so a freshly added product probably stays as IsNewRow. The copy-and-shift trick is fragile and depends on the index bookkeeping staying right. I'll replace it with Rows.Add(), which inserts a real row above the placeholder and returns its index. The helper can then be deleted instead of patched. The duplicate-product check in the handler stays as is. I only take the index after that check, just before writing. The Kcpd add path presumably has the same pattern and needs the same treatment, which I still need to look at.

The test saves a note and a sheet and opens each edit screen. It checks that row 0 holds the saved product and its quantity, AAD206 for notes and AAD507 for sheets. It then uses Stub.AddProduct to pick another product and press the button, with a timer that closes the modal message boxes, and asserts that the returned row is not IsNewRow. AddKcpd is covered too, for adding products on a new sheet.